When a player-card add-up buff event is active, growing a card from reserve cards in the player panel should grant 10% more grade experience. Today the client and test server behave as if no event exists. Merging two reserve cards into Jun Li yields EXP 20/400 with or without the event. The buff popup also doesn't list the event. Players who log in during an add-up event should see it announced in the buff display and get the bonus reflected both in the add-up popup and in the stored card experience.

Right now the card test gives the club 15 GP, picks Jun Li, switches ILSPanelPlayer to mode 1 and picks two new cards from the club's list as reserve material. It then applies the add-up. The test expects the add-up popup to read "EXP 20/400" and junLi.m_iGradeExp to be 20. Nothing in the world models a time-limited event that changes this amount. So the add-up path has no event input, and the buff display popup has nothing to show.

What's missing is support for a buff event of kind eILSBuffEventID.PlayerAddup. The world needs a list of active events, m_listBuffEvent, holding GameWorld.BuffEvent entries that carry an ID and an end time m_dtEnd. The add-up calculation has to check whether such an event is running at GameWorld.Now() and scale the gained experience by 10%. With the base of 20 from two reserve cards, that gives 22. The same event list has to reach the client, so ILSCtrlPopupBuffDisplay can list it with the title "Add-up event".

I'd rather have the server compute the bonus and send the resulting experience than let the client add 10% on its own. The popup label and the stored m_iGradeExp must agree, and the test asserts both. A single authority also avoids rounding drift between the two sides. The event's end time is compared against the world clock, so an event whose m_dtEnd has passed should give no bonus and shouldn't appear in the popup. The test avoids that boundary by setting the end an hour ahead. I still need to pick a rounding rule for the bonus. 10% of 20 is exact, but other bases won't be, and the choice should probably match whatever the game data implies.

Several other parts have to change. The world object needs the event list. The login or buff-list response has to serialize the events so the client shows the buff popup after the panel switch. The add-up handler has to apply the multiplier. Other add-up paths, if any exist, need a look to see whether they should share the bonus. Because the fixture's server is shared across tests via IClassFixture, an event added to m_listBuffEvent would leak into other tests. The test has to remove it right after RunGame, before any assertion can fail and skip the cleanup. Ideally that would sit in a finally block, but removing it immediately after the run is the minimum.

The script gains a "show" after "wait 1" following the mode switch. The output then captures the buff popup, which presumably opens automatically on entering the panel. The rest of the script, covering skill reset, renaming, private tactics, lock and sell, stays as it was. The GP arithmetic is unchanged, still leaving 5 GP.

The test should pin down three things. The buff display grid shows the event title at "ILSCtrlPopupBuffDisplay/m_ctrlView/m_grid/4/m_lblTitle = Add-up event". The add-up popup reads "EXP 22/400". junLi.m_iGradeExp ends at 22. Index 4 in the grid depends on how many other entries the popup lists before this event, so it is somewhat brittle. I'll confirm the ordering once the display code is written. The remaining assertions about insufficient GP, the rename to Zico, the single SellPlayerCard call and the sold message keep guarding the rest of the flow.